The data layer still targets SQL Server and the old built-in Entity Framework, where entity classes use the System.Data.Objects types. We want to move persistence to MySQL on Entity Framework 6 so the application runs against a MySQL database. The generated entity classes must keep working with the EF6 model.

This file holds generated entity classes in Quabetro.Model.Data. They derive from the EF types in System.Data.Objects.DataClasses, which belong to the framework-bundled Entity Framework. EF6 moves those types to System.Data.Entity.Core.Objects.DataClasses. Elsewhere we are switching from SqlClient to MySql.Data.MySqlClient, and the MySQL provider probably needs EF6, so this using directive has to follow. With EF6's ObjectContext-style classes, the assembly also needs EdmSchemaAttribute. Each association needs an EdmRelationshipAttribute, and this file owns FK_Intermission_Content in SyvoRiaModel: Content at ZeroOrOne, Intermission at Many, with the foreign key exposed. Without that attribute, metadata loading probably fails to resolve the navigation between Intermission and Content.

I am choosing to declare these attributes by hand rather than regenerate the whole model with a new template. That keeps the existing partial classes and their contracts intact. Every other file that imports System.Data.Objects also has to move to the EF6 namespaces. The schema and relationship attributes should each be declared only once in the assembly, since duplicates would break metadata loading. A test should load the model, follow Intermission to Content and back, and check that an Intermission with no Content is accepted, which is what ZeroOrOne allows.